In the Coin Maze Battle 10-second countdown, the digits slide 20 units sideways (left for player 0, right for the other player) while the banner fades out. This drift looks wrong. The digits should stay in place horizontally as the countdown hides.

In the hide part of the countdown, sequence2 tweens countDown10DigitsContainer's anchored X. For playerIndex 0 the target is the current anchoredPosition.x minus 20.0f, and for the other player it is plus 20.0f, over 0.5 seconds with snapping. At the same time countDown10CanvasGroup fades to 0 and the background slides off by its sizeDelta.x. The problem is the 20-unit offset on the digits. It makes them drift sideways as they disappear.

I could delete the digits tween entirely. But keeping a tween to the container's own anchoredPosition.x keeps the Join chain intact and keeps the sequence's 0.5-second timing. It also stays an easy place to tune later. The background and fade tweens stay the same. One edge case is worth checking: anchoredPosition.x is read when the sequence is built, so if the position changes between building and playing, the digits would snap back to the value read at build time. A check should confirm that the digits' X is unchanged after the hide plays, for both player indices.